On career level 1, hitting an object tagged "Dead" throws a null-reference error whenever the tutorial is not running, because the drink hint assumes the tutorial objects are present. Hitting a Dead object should only show the hint while the tutorial is actually active, and otherwise behave normally.

In the trigger handler, when the other object is tagged "Dead" and the game is in CareerMode on CurrentCareerLevel 1, the code looks up "TutorialOverlay" by name and an object tagged TutorialManager, then calls ShowCallOutForDrink. Both lookups are dereferenced without checks. If the scene has no TutorialManager, which is probably the case once the tutorial is finished or skipped, FindWithTag returns null and GetComponent throws. A missing TutorialOverlay would likewise make GameObject.Find return null, so the .transform access on its result would throw.

The simplest fix is to add the TutorialManager's presence to the existing condition, using Unity's implicit bool conversion on GameObject. The grab tutorial in FindObject gets the same guard on level 0 so the two stay consistent. This still assumes TutorialOverlay exists whenever the manager does, and the comment should say so. A test should cover level 1 without a TutorialManager: no exception and no callout. It should also check that the drink callout still appears when the manager is present.